The device wrapper class has accumulated small readability problems that make it misleading to work in. Several methods compare an AWGMGR_STATUS result against a bare 0, while others in the same class compare against the named success value. Some parameter names are wrong or swapped: SetFilterAmplitude takes a parameter called "skew", SetLaneSkew takes one called "amplitudePercentage", and SetConnectionStatus takes the IP as "active". There is also a stray double semicolon. Clean these up so names match their meaning and status checks are uniform. Behaviour must not change.

Connect, GetBoardInfo and SetEthernetSettings all keep an AWGMGR_STATUS in a local called status. They test it against the literal 0, both to decide whether to log a failure and to build the bool they return. Connect also uses that test to write ConnectionStatus inside the task. Other methods in the class, such as SetFilterAmplitude and SetLaneSkew, already compare against AWGMGR_STATUS.AWGMGR_STATUS_SUCCESS. So the file reads two ways for the same question. A reader has to know, or go and check, that success is the enum member with value zero.

I'll switch every one of those checks to the named member. That includes the ConnectionStatus write in Connect, the guard before boardInfo is cached in GetBoardInfo, and each return expression. This keeps behaviour the same only if AWGMGR_STATUS_SUCCESS is zero. That's probably true, since the existing == 0 checks have been doing the job of a success test. Still, I want to look at the enum declaration to confirm it before relying on it. If it weren't zero, the "cleanup" would quietly flip failure handling. Casting to int or adding a helper like IsSuccess would also work. But the named comparison is what the rest of the class already does, and a helper would add a new symbol for a one-token idea.

The parameter names are the other half. SetFilterAmplitude(int channel, int skew) forwards "skew" to Devices[ActiveDevice].SetFilterAmplitude. SetLaneSkew(int channel, double amplitudePercentage, bool applyConfig) forwards "amplitudePercentage" as the skew. The names look swapped between the two methods, which invites a caller to pass the wrong quantity. I'll rename them to amplitude and skew, matching the method each one belongs to, and update the forwarding calls inside the Task.Run lambdas. SetConnectionStatus(string active, bool status) uses its first argument as a key into ConnectionStatus, which is keyed by IP everywhere else. Calling it "active" suggests it is ActiveDevice, so I'll name it IP, consistent with Connect and GetBoardInfo.

Renaming parameters is not entirely free in C#. Any caller using named arguments, such as skew: or amplitudePercentage: or active:, would stop compiling. I need to search the project for such call sites before settling on this. Positional callers are unaffected. The comment on SetConnectionStatus stays accurate: the indexer still adds a missing key, so a status entry can still appear for an IP with no entry in Devices. That remains a separate concern I'm not touching here.

The last item is the doubled semicolon after await DeviceManager.GetManager().WaitForConfiguration() in the channel-enable path. It is an empty statement with no effect, so I'll drop it. The surrounding comment still holds: the wait's result is ignored and the return reflects EnableChannel only.

Since nothing should behave differently, tests should pin down the existing contracts rather than new ones. With a stubbed device returning success, Connect should return true and mark ConnectionStatus for that IP as true. With a non-success code, it should return false and mark it false. GetBoardInfo should cache boardInfo only on success. SetFilterAmplitude and SetLaneSkew should pass their second argument straight through to the device call unchanged, which guards against the names and values drifting apart again.